Every caller reaches the menu controllers through the generic form MenuController<MainMenuController>.instance or MenuController<GameMenuController>.instance. This is noisy and repeats the concrete type. Callers should be able to write MainMenuController.instance and GameMenuController.instance directly, with the same menu behaviour as now.

In the equip menu, the start button has two branches. When there is no ammo, it shows the "NO AMMO" popup through MenuController<MainMenuController>.instance.infoPopup. Otherwise it loads the current level through MenuController<MainMenuController>.instance.loadLevel. The same generic spelling appears in the payment popups, the slider's uiCamera lookup, the home menu navigation, and the game-mode types that call showHint or touch menuBar. Spelling the generic base every time is clumsy. I want each controller reachable through its own static instance.

I'm switching every call site to MainMenuController.instance and GameMenuController.instance at once, so no caller stays on the old spelling. This probably depends on the controllers exposing a static instance property typed as themselves, inherited or declared. I still need to confirm that before relying on it. Nothing else about the calls changes: the same popup text, the same loadLevel argument, and the same business-ticket handling before it. A test should check that the no-ammo branch still shows the popup and that the start branch still loads the current level.